The logging setup names its locals gAssembly and gAssemblyName. The g prefix suggests globals, but they are plain method locals. I want clear, descriptive names so the code reads honestly and matches the naming cleanup happening across the codebase. Behaviour must not change.

Right now the static setup for the logging class reads the executing assembly into gAssembly and its name into gAssemblyName. If both are non-null, the trace source is named after the assembly's Name. Otherwise it falls back to "Solveto". After creating the TraceSource with SourceLevels.All, it logs FullName and CodeBase, but only when gAssemblyName is non-null. The g prefix reads like Hungarian notation for a global, which is misleading for a local. I'm renaming them to assembly and assemblyName, the obvious names for what they hold.

This is a pure rename. The null checks, the fallback literal, the trace source arguments and the guarded Verbose call all stay as they are. I have to update every use of gAssemblyName, including the later guard and the message arguments, or the code won't compile. There's no behaviour to test beyond the build succeeding and the trace source still being named after the assembly. The same kind of cleanup is running in other files, so I'm keeping this rename consistent with those.